Deleting or cancelling a ticket, and reprinting receipts, break on machines that are not Windows. The code builds the path to a saved receipt PDF under the printHistory folders with a backslash between the folder and the file name. Elsewhere that path then points at no file. The reprint list also depends on the order the filesystem happens to return files, so the wrong receipts can be removed. Receipt paths should resolve on every platform, and the oldest receipts should be the ones pruned.

In apiMain, the cancel and delete paths for the thousand and hockey games each take the newest file in their printHistory folder, sorted by CreationTime, to pick a receipt. They then set TmainLogic.printObj.path by joining DirectoryName, a literal "\\" and Name. The loops over deleteTicketArray build the same path for printmen[i]. On Windows a backslash works as a separator. On other systems it becomes part of the file name, so the later step that opens or renames the receipt probably looks for a file that does not exist.

I will use a forward slash. Windows also accepts it, and it matches the Application.dataPath + "/printHistory/..." strings already used to list these folders. Path.Combine, or simply FileInfo.FullName, would also work. Using "/" keeps the change small and matches the code around it. The same join occurs in printThousand for reprintObj dataPath and needs the same fix. While I am there, GetFiles returns files in no guaranteed order. The pruning there deletes the first counter files, so it should sort by Name first, which puts the oldest tickets first. That sort needs System.Linq.

Tests should place a ticket and check the receipt name and its PDF content. They should check that deleting before the draw refunds the stake and renames the receipt to end in "  deleted.pdf". After the clock moves 15 minutes, deleting should refund nothing. With a pile of old receipts, reprinting should keep the newest ones and grey out any marked rep or del.